When a scene test joins more than once, the earlier presenter is never disposed: only the last one is cleaned up when the test ends. Those earlier connections can leak into later tests. Each join should close the previous presenter. Tests also need a way to target a server address other than the shared stub's.

Today SceneTest keeps the whole StubServer in a readonly field and uses it only to read server.Url, both when it registers scenes and when Join builds a Presenter. Join overwrites the presenter field without disposing what was there. Dispose only releases the last one, so a test that calls Join (or a helper built on it, like View) twice leaves the first presenter open. The new channel-event tests probably exercise several joins or views per test, and a stale presenter could still receive or emit events and confuse the next scene. The fix is to dispose any existing presenter, null-safely, before creating the new one.

I also keep the URL itself in a protected, non-readonly field and drop the server reference. That lets a subclass swap the address before joining, but Register reads the field in the base constructor, before any subclass can swap it, so only Join sees the new address. Whether any test actually reassigns url still needs a check. A test should join twice and confirm that only the newest presenter remains connected.